The Windows Forms wrapper for this TestStand UI control reads and writes a set of properties: toolbar visibility, large icons, toolbar text style, visible buttons, the text report's font, font source, text colour and background colour, DPI scaling, and the borders object. The COM interface it talks through declares only methods, so none of these settings can be reached through it from managed code. I want the interface to expose these properties so the wrapper and callers can get and set them directly. Each property must use the dispatch ID the wrapper expects, so calls land on the right member.

Today this interface in NationalInstruments.TestStand.Interop.UI declares only methods, ending with UpdateFromFile at DispId 16. Each carries fully qualified attributes such as global::System.Runtime.InteropServices.DispIdAttribute and an InternalCall MethodImpl. There is no property surface at all. So the wrapper has no typed member for ToolBarVisible, LargeIcons, TextReportColor or the other settings it manages, and those settings cannot be reached through this interface from managed code.

I will add each property with the DispId the wrapper uses: 7 through 15 for the control-specific ones, and -512 for TextReportFont. Every accessor gets its own DispId and InternalCall, matching how the existing methods are bound. Setters mark the value as In. The font is typed as stdole.IFontDisp, marshalled as an interface, with a ComAliasName. Colours are uint tagged stdole.OLE_COLOR rather than a managed colour type. That keeps the raw OLE_COLOR value intact, and converting it is the wrapper's job, not the interop layer's. Borders is get-only and returns an interface, because callers change the object it returns rather than replacing it. ButtonsVisible is a plain int, probably a bit mask. ToolBarTextStyle and TextReportFontSource use the ToolBarTextStyles and FontSources enums.

I could spell the new attributes out with global:: prefixes like the existing members. That would make each property line very long for no gain, so I will add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices and write the short forms. The existing members keep their fully qualified form. The sibling interfaces getting the same treatment use the same style, with the same summary note that DispIds are the wrapper's and colours are OLE_COLOR values in a uint, so the files stay consistent.

The main risk is DispId collisions. UpdateFromFile already owns 16, and the new IDs run from 7 to 15 plus -512. I still need to check the rest of the interface to confirm that no existing method uses any of 7 through 15. I also need to confirm that ToolBarTextStyles, FontSources and Borders exist in this namespace with the expected underlying types, and that stdole is referenced by this project. A wrong DispId would not fail to compile; it would quietly call the wrong member at run time. So the numbers need to be checked against what the wrapper actually invokes. The related interfaces and the extern class that gain properties in the same effort need the same checks.

A test should reflect over the interface and confirm each property's DispId on both the property and its accessors. It should confirm that Borders has no setter, and that the colour properties are uint with the OLE_COLOR alias. Against a live control, it should set and read back a bool such as ScaleWithDPI and a colour value, and check that the value comes back unchanged.